When the game settings say an update is forced, the start-up stops at the forced-update prompt, as it should. But if the player leaves that prompt alone past the loader's 60-second time-out, the start-up gives up and reports an error, even though nothing has failed. The same happens with the other settings popups, such as the connection and notice prompts. These prompts should wait for the player as long as needed. The Update button should open the store link while the prompt stays up, and start-up should go no further. Otherwise players who are slow to react see a bogus error instead of the update request.

`GameSettingsEndpoint` is a `ManagerSingleton` that the loader runs under its 60-second time-out. When it shows the forced-update prompt, it sets `waitingForPopup` and waits for the player. The loader's timer probably keeps running the whole time. If the player doesn't act within the limit, the manager is treated as stuck and the start fails with an error code. A popup waiting on a person is not a hang, so the time-out should not apply here. The base class has an `IgnoreTimeout` property that managers can override. I plan to override it to return true for this endpoint. I also thought about two other fixes. One is pausing the timer only while `waitingForPopup` is true. The other is raising the limit. A longer limit just moves the problem. Gating on the flag would keep a guard over the downloads. But the downloads the endpoint starts time out on their own, so the loader's blanket limit adds nothing for them. I'll note this in a comment on the override. This one change also covers the connection and notice popups.

The test points `configPathOverride` at a local folder. That folder holds a copy of the shipped GameSettings.json for the current `appDisplayVersion`, with `forceupdate` switched to true and a store link added. The test reset of the override goes in a finally block. To see `Application.OpenURL` calls, the test listens to the log.

The test should pin these things down. It waits for a `SimpleMessage` to open, then runs well past the time-out, 3700 frames. It checks that the same prompt is still open, that its confirm button reads "Update", and that `errorCode` is still null. It checks that nothing has been opened before the click. After the click, the store link is the only URL opened and the prompt stays open. Finally, loading has not finished, no error has been set, and no language prompt has appeared.